Several engine-setting codes in frmGlobal are declared as untyped Object fields that nothing sets: the sequential ignition type, the "off" digital input and output types, and the "no user channel" marker. They should hold fixed, typed code values so comparisons and combo lookups behave predictably.

Right now IGNITION_SYSTEM_TYPE_SEQUENTIAL, DIGITAL_INPUT_TYPE_OFF, DIGITAL_OUTPUT_TYPE_OFF and USER_CHANNEL_NONE are Public As Object. Under Option Strict Off, any Select Case or equality test against them is late bound. If nothing assigns them, they hold Nothing, which late-bound comparisons treat as 0 rather than as their real code. The neighbouring frmGlobal declarations for reference frame, cylinder, fuel, ignition and load types, and most MAP sensor types, are becoming Byte constants. I want these four to match: Byte Const with sequential ignition at 3 and the "off"/"none" codes at 0. The value 3 fits after wasted spark 1 and distributor 2 and none 0.

I'm deliberately leaving the starter, fuel light, smart coil and clutch entries as Object here, since their code numbers aren't pinned down yet. Switching to Const means any code that assigns to these four names will no longer compile, so I need to search for such writes. A test should confirm that a sequential ignition setting is still recognised, and that the off/none entries still select index 0.